The lottery and random-shop tests only check the first, simplest step of each flow, so later behaviour can break unnoticed. Nothing checks that a single draw during the free-draw cooldown is charged gold instead of given free. Nothing checks that a gold shortfall leads the player to the diamond-to-gold offer. Nothing checks that the shop's refresh price rises after the cheap refreshes of the day. The tests should cover these steps: what the client sends, what it shows, and what the server ends up holding. Then a regression in costs or refusals is caught.

At the moment the free-draw test stops once the cooldown is running. It checks that `LeftCD` is 600, that four free times are left and that the gold label still reads "100K". `PaidDrawWithoutEnoughIsRefused` tries only the ten-draw in diamonds with 300 held, then checks the refusal message and the server's diamonds. The refresh test does one refresh and checks the label and bank at 290. None of them goes on to the next thing a player would do, and those next steps are where the pricing rules live.

For the cooldown case I extend the existing test rather than start a new one, because the state I need (cooldown running, free times left) is already set up there. I close the award window, then draw once through `OnBnClickBuyOnce` via the `Draw` helper. I assert that the request's `costvect` carries an entry of 10000 for item id 2 and that `freestod` is 1. That pins down what the client sends, not only what the label shows. The gold label is formatted ("100K"), so checking the request is more exact.

For the shortfall case I give the tamer 50000 gold. The ten-draw with gold costs 90000, so it falls short and should open `FrameDiamondToGold(Clone)` instead of a plain message. That is a different refusal path from the diamond one, and it belongs in the same test. The old server check looked only at lottery id 2's `Times`. I widen it to the `Times` of every lottery, expected as 7 and 1. Neither refused draw should move any counter, and the diamonds should stay at 300. I am inferring that the 7 is the starting count for the first lottery in this setup; that still needs a look against the tamer fixture.

For the shop I follow the comment's table: refresh times 0:3:6, prices 10:20:50. Two more refreshes after the first take the diamonds from 290 to 260, so they cost 30 between them. A flat price of 10 would leave 270, so the step is actually caught. The `before` snapshot is not used, so it goes. I check both the client label and the server bank so that a mismatch between them shows up.